In the Analog views code, the profile-selection handlers pass bare numbers (0, 1, 2) to PopulateProfileMembers to say which profile kind to load: Rx, Tx or ObsRx. Only a comment on the Rx call explains what they mean. That is easy to misread and easy to get wrong when someone adds a path. The call sites should name the direction they mean. Along the way, drop casts that do nothing, such as the decimal casts when setting numeric up-down values, so this code reads cleanly.

Right now the Rx, Tx and Obs profile handlers each call taliseProfile.PopulateProfileMembers with the selected combo-box string and a literal 0, 1 or 2. The Rx call carries a comment mapping 0 to Rx, 1 to Tx and 2 to ObsRx. The Tx and Obs calls carry nothing, so a reader has to find that comment or the callee to know what the number means. I want each call to state its direction by name. A direction enum already exists as ProfileLUT.Profile.DIRECTION with RX, TX and OBS members. Casting those to byte keeps the current parameter type, so PopulateProfileMembers needs no change. Its values still need a check: RX, TX and OBS must really equal 0, 1 and 2, or behaviour changes quietly. Once Rx uses the named value, its explanatory comment can go.

The SPI and FPGA read handlers assign a byte and a uint to NumericUpDown.Value through an explicit (decimal) cast. Both convert to decimal implicitly, so the cast is noise and can go with no change in behaviour. The comment about ArgumentOutOfRangeException in the FPGA path still applies, because a uint can exceed the control's Maximum. The same kind of cleanup fits the places that set RxGainCtrlPin.Enable with (byte)1 and (byte)0. A constant literal converts implicitly if Enable is a byte field, which I should confirm.

There is no new logic to test. A check that choosing each profile in the Rx, Tx and Obs combo boxes still fills the matching RxProfile, TxProfile or ObsRxProfile, and sets the matching sampling rate, would pin down the enum mapping.